When the F_OpcConsumer cover instance data blocks are generated, the code casts the F-CPU to IProgrammableDevice just to reach its program block folder. That cast is redundant noise and is fragile if the type of the F-CPU object ever changes. The goal is to reach the target folders directly from the F-CPU, with where the response and request instances are placed staying exactly as it is.

In both the response-instance and request-instance creation paths, the folder-provider lambda passed to BlockGenerationService.CreateCoverInstanceDataBlock casts FCpu to IProgrammableDevice before reading ProgamBlockFolder. It then picks SafetyOpcDataBlocksFolder for responses and SafetyCompilerBlocksFolder for requests. Since the code is going to drop the cast, the FCpu property type on the schema FB probably already exposes ProgamBlockFolder, so the explicit cast adds nothing at compile time. At runtime it is only a hidden invalid-cast risk. I still need to confirm that the declared type of FCpu really has ProgamBlockFolder; otherwise the build breaks. The "Progam" spelling is odd, but it is the existing member name, so I keep it.

I make the same edit in both lambdas so the two paths stay symmetric. I leave the folder choice, identity lookup, name and block number untouched, because the comments depend on the response/request placement difference. I don't add a helper for just two call sites. A test should check that response instances still end up in the safety OPC data blocks folder and request instances in the safety compiler blocks folder.